The MyQ panel misbehaves in three places. The second sex radio button can end up hidden behind other controls. Committing a nickname edit can trip the textbox's lost-focus handling while the box is being disposed. If the listener fails to start, the error is shown but the accept loop still runs. Each should behave sensibly instead.

RadioButton2 is added to LB_Panel after other controls, so it probably sits in the wrong z-order and is hidden under an overlapping control. Calling BringToFront right after the Add raises it, the same way the progress bar in the main form is raised above the status picture. In the nickname commit path, the code sets old_Label to the new name and then disposes _TextBox. Disposing a focused box probably raises LostFocus, and _TextBox_LostFocus would then run the commit a second time on a box that is half torn down. Unhooking the handler before Dispose stops that, and it is cleaner than adding a guard flag inside the handler.

In the listener thread, if Bind or Listen throws, the catch shows the message and then falls into while (true), calling Accept on a socket that never started listening. A plain return after the MessageBox ends the thread cleanly. Tests should check that the radio button is visible on top, that one edit leads to one commit and one settings write, and that a port already in use gives exactly one message and no loop.